Hovering over settlements on the world map misbehaves. When the world uses cubes larger than size 1, the mouse picks the wrong grid cell. Moving straight from one settlement to another keeps the first one highlighted and never shows the new one. The hover readout should follow the cursor correctly in both cases.

In the hover code of GameUI, the grid cell comes from `transform.position - Global.WorldPivot / Global.CubeSize`. Division binds tighter than subtraction, so only the pivot is divided by the cube size. That is harmless when `CubeSize` is 1 but wrong for bigger cubes, and the lookup into `Global.AddObjectGrid` lands on the wrong cell. The fix is to put parentheses around the subtraction. The highlight logic only reacts when `lastSettlement == null`. Sliding from one house directly onto another therefore never swaps the highlight, and the panel keeps showing the first settlement. I'll compare `lastSettlement != st` instead and un-highlight the previous one before highlighting the new one. On the first hover `lastSettlement` is null, so `HighlightSettlement` probably needs to tolerate a null argument, and I should check that. Pressing Space stops player movement, and I'll also reset `lastPos` there so the next hover recomputes.

Tests should hover one house and then a different one directly. They should check that the first renderer turns white, the second turns red, and `SettlementName` updates. They should also regenerate the world with cube size 2 and check that hovering still opens `SettlementView`.